When the renderer's rendering system is set to Auto, the hybrid path is never chosen, even on machines where one of the GPUs supports hybrid rendering. Auto should pick Hybrid when at least one detected GPU reports hybrid support and fall back to the existing interactive GPU system (Igpu) otherwise. When Hybrid is chosen, the main context's renderer should actually run in hybrid mode. A progressive render with a fixed iteration count should complete and report exactly that many iterations. Otherwise users on hybrid-capable hardware silently lose the faster path, and iteration-driven UI and progress reporting go wrong.

Today the Auto rendering method probably resolves using only the GPU list and memory, and never looks at whether a device supports hybrid. The tests fake GPUs through an environment variable of semicolon-separated name:memory entries. I want an optional trailing ":hybrid" flag on an entry, which the detection code in another file has to parse into a per-device capability. Auto resolution then selects RenderingSystem.Hybrid when any device has that flag, and Igpu when none do. Choosing the mode from device capability fits better than adding a separate config switch, because Auto exists precisely to infer the mode from the hardware. I still need to check how the resolved RenderingSystem reaches the renderer context, so that Renderer.Context.IsHybrid is true in that case. I also need to check that the hybrid render loop increments Iterations once per pass. A loop that counts samples or batches would not line up with the requested count.

Edge cases: a GPU list with no hybrid entry must keep today's Igpu result. The flag might sit on a device other than the first. The test config enables only GPU index 0, so I need to decide whether the hybrid device must be among the enabled ones. For now the requirement is only "a GPU supports it". The environment variable is process-wide, so the test saves it and restores it in a finally block.

The test should pin down several things with two device lists in sequence. With the flag present, the config resolves to Hybrid, the context reports IsHybrid, and a render of 3 iterations returns RenderResult.Complete with Iterations equal to 3. With the flag removed, Auto resolves to Igpu. An Auto() helper builds on GpuZeroOnly and sets RenderingSystem to RenderingMethodEnum.Auto. It needs the Bunkspeed.Common.Interfaces.System namespace imported.